The tool-holder combo box code picks its holder list with a switch on ToolClassID written as bare numbers 0 to 3. That hides which tool class each branch is for and breaks quietly if the class numbering ever moves. It should name the classes instead.

Today the switch on ToolClassID sets cboToolHolderType.SelectedIndex by finding the stored holder type ID in the right list. Case 0 looks up MillToolHolderTypeID in the mill holder list. Case 1 looks up LatheToolHolderTypeID in the lathe list. Cases 2 and 3 look up BroachToolHolderTypeID and ProbeToolHolderTypeID, and both use the mill list. Nothing in the switch says that 2 means broaching or 3 means probe. The matching HolderChanged handlers elsewhere compare against the same bare numbers.

I'll cast the ToolManager.Tools.ToolClass members MillTool, LatheTool, BroachingTool and Probe to int as the case labels. I'm not switching on the enum itself, because ToolClassID is an int and changing its type would spread well beyond this switch. The casts are constant expressions, so the cases still compile. I still need to confirm that those members really hold 0, 1, 2 and 3, because otherwise behaviour changes. The HolderChanged handlers and the MillToolOrientation and tePartInfo uses get the same treatment. A test should check that each class still selects the same holder index as before, including the broach and probe classes, which rely on the mill list.